The crusade map code, and several UI wrappers around it, are full of noise casts. Every lookup of the user data system converts `DataSysID.DS_USER` to an int before passing it to `GetDataSys`, and every `Instantiate` result is re-cast with `as GameObject` even when the source is already a GameObject. These casts add clutter and trigger redundant-cast warnings. They also hide the fact that the lookup key is meant to be the enum. The call sites should read cleanly, with the enum passed as is and no re-casting of instantiated objects. Runtime behaviour must stay exactly the same.

In this crusade class, each method that needs the player's crusade state does the same thing. `GetChestState`, `RefershFlags`, the focus/move method around line 402, `ReturnBoatToOriginalPosition`, `OnLevelHit`, `ShowHistoryOpp` and `OnChestHit` all call `App.Game.DataSysMgr.GetDataSys((int) DataSysID.DS_USER)`, cast the result with `as DataSysUser`, and then read `ViewUser.crusade`. Separately, when no chest light exists yet, the code loads a prefab with `Resources.Load(CrusadeChestLightPath) as GameObject` and writes `Instantiate(lightObj) as GameObject`.

Both casts are redundant, and they matter as readability problems and warnings more than as bugs. `lightObj` is already typed as GameObject, so Unity's generic `Instantiate` returns a GameObject and the trailing `as` does nothing. The int cast on the enum exists only because the manager's lookup was written around an integer key. I mean to pass `DataSysID.DS_USER` directly. C# has no implicit conversion from a non-zero enum to int, so that only compiles if `GetDataSys` accepts `DataSysID`. I need to confirm that, or make it so, in the data system manager, and keep the int path working for any callers that still use it.

I am leaving the `as DataSysUser` downcast in place. The manager returns a base data-system type, so that cast is still needed. I could have added typed convenience accessors for the user system, but that is a larger API change. The goal here is only to remove noise at the call sites. The same edit belongs wherever the pattern repeats, so I am applying it across the wrappers as well. That includes the VIP info wrapper, the activity reward frame, the rune item and the request list frame. In the VIP wrapper, the `(int)` on `vip.chargeCount` and the `(float)` on the numerator are only safe to drop if `chargeCount` is already an int. Dividing by `(float)nextCharge` still forces float division either way, so the progress value stays the same. I will check the field's declared type before dropping those casts.

I have considered edge cases, and none of them should change behaviour. If `Resources.Load` fails, `lightObj` is null. `Instantiate` on a null original throws in both forms, so that does not change. If `GetDataSys` returned something other than a `DataSysUser`, the `as` would still yield null, and the following dereference would still fail as before. The enum-taking lookup must map to the same key the int version used. If it went through a different table or default, every crusade method would silently get the wrong system or null. That is the one real risk in this change.

Verification is mainly that the project builds without the redundant-cast warnings. Beyond that, a test should pin down that looking up a data system by `DataSysID.DS_USER` returns the same instance as looking it up by the enum's integer value, and likewise for `DS_RUNE`. A quick pass through the crusade map is also worthwhile: chest states, flags, boat return, level and chest taps, and the VIP progress bar. It should confirm identical visible behaviour.